The skill scripts disagree on how to write "this object belongs to no team." This one checks targets against `team.NEUTRAL`, while its siblings use `Team.non`, `Team.none` or `objectTeam.none`. These spellings no longer line up with the single team type the object list now uses, so the targeting code will not build cleanly. I want every enemy search in this skill to test for the shared no-team value. Neutral objects must still never be picked as targets, and the Cp-before-Mo priority must stay exactly as it is.

This skill has several nearest-target searches over `mg_g.GetInst.pList`, and each one applies the same filter. A candidate must be non-null and have a `mg_bar.bodySprite.alpha` of exactly 1.0f. It must be active, its team must not be `team.NEUTRAL`, and its team must differ from `p_ctr.team`. Some searches also filter on `objectType`. One looks for `Cp` first and falls back to `Mo` only when `targetTemp` is still null. Another takes anything that is not `Cp`, and one has no type filter at all. The neutral check is the only part that mentions the team type by name, so it is the only part that has to change here.

The root problem is that "no team" is spelled differently across the project. The other skill scripts I'm touching compare against `Team.non`, `Team.none` and `objectTeam.none`. They are being moved to `teamType.None`, and that is probably because the `team` field on list entries is now typed as `teamType`. With that in place, `team.NEUTRAL` here either doesn't resolve or compares against the wrong enum. I'll use `teamType.None` in every filter in this file so the skill agrees with its siblings.

I considered two other options. One is a local alias or a conversion helper that maps the old neutral name onto the new value. The other is pulling the whole repeated predicate into one shared "is valid enemy" method. The alias would keep a second vocabulary alive, and that split is exactly what caused this problem. The shared predicate is tempting, since the same condition appears many times across these scripts. It would change structure in many files at once, though, and the sibling scripts are getting the same one-token swap. So I'll keep this to the same minimal replacement and leave any refactor for later.

On edge cases, the meaning has to survive the rename. `teamType.None` needs to stand for the same thing `team.NEUTRAL` did, meaning objects owned by nobody that no player should target. I still need to check how that value is defined. If its underlying number differs from the old neutral value, anything that stores or sends teams as integers could decode neutral objects as a real team. Photon serialization or prefab data would be the places to look. The `p_ctr.team` comparison also has to be between values of the same type. If `p_ctr.team` is still on an older enum, the inequality fails to compile. That needs a look in the controller.

Beyond this file, the other skill scripts already shown get the same substitution, and the files not shown presumably do too. Before I call this done, I'll search the project for any remaining `NEUTRAL`, `non`, or `none` team references, including in non-skill code such as spawners and capture points. Any leftover reference would keep the split alive, and the build only stays green when the old names are gone everywhere.

A test should place several objects around the caster and check who gets picked. It needs one object on no team, one on the caster's team and one enemy `Cp`. The no-team object and the friendly one must never be chosen, even when they are closest. It should also check that an enemy `Cp` is preferred over a nearer enemy `Mo`, with the `Mo` chosen only when no valid `Cp` exists. Two more cases matter: hidden objects with alpha below 1 and inactive objects must stay excluded.